Each completion-task wrapper in Matrox.PowerDesk checks the task's lTaskID against a bare number, such as 3 for "rebuild mode list". These magic numbers are hard to read and easy to get wrong. The checks should name the task kind they expect and keep exactly the same behavior.

The rebuild-mode-list wrapper has two constructors, one taking a display and one taking a displayName. Each throws an ArgumentException when task.lTaskID is not 3. The only things linking 3 to "rebuild mode list" are a nearby comment and the exception message. The sibling wrappers work the same way: no-op uses 0, reset display 1, mode change 2, reset cursor shape 4, reboot 5, set cursor position 6, and attach secondary display 8. I'll give every check a named CompletionTaskId value, casting to int because lTaskID is compared as an integer. RebuildModeList must equal 3, and each other member must keep its old number. The ID 7 is not used by any of these checks, so I leave it unnamed.

I could use a set of int constants instead. I prefer an enum because it groups the task kinds in one place, and the cast makes it clear that lTaskID is still a raw int. I keep the exception messages and param name unchanged. A test should pass an lTaskID of 3 and see the constructor succeed, and pass a different ID and see an ArgumentException with param name "task", for both constructors.